Several methods store a result in a local variable only to return it on the next line: ReadSettingValueDetail, ReadParameterSelectableValue and WriteParameter here, and similar spots elsewhere. Static analysis flags this pattern, and it adds noise when reading. The code should return the expression directly, with no change in behavior.

Today ReadSettingValueDetail awaits InverterModel.ReadTargetParameterSettingValueDetailAsync into a local getData and returns it. ReadParameterSelectableValue does the same with ReadTargetParameterListSelectableValueAsync. WriteParameter awaits WriteParameterValueAsync into a local result and returns it. None of these locals is read anywhere else, so each is a redundant assignment. The fix is to return the awaited call directly.

I keep the async/await rather than returning the Task straight through. That keeps exception propagation and stack behavior exactly as they are now, which matters for a change that is meant to be purely stylistic. The return types and parameters stay the same, so callers need no change. The same cleanup applies to matching spots in other files: a queue poll inside a try block, a Task.Run lambda, a restore call inside a using block, and a regex check. Inside the try and the using, returning directly still runs the same catch and disposal as before. Existing tests of these methods should pass unchanged, and there is no new behavior to pin down.